The message log dialog has some clumsy, hard-to-read code. The window placement in the GUI drawing code copies GUI.matrix and inverts it twice, with the two corners declared far from where they are set. The byte-limited truncation helper uses cryptic names like pC and k. Both should read clearly and match the cleanup happening across the other UI scripts. Behaviour must stay exactly the same.

Today the GUI code that places the window declares min and max up front. It copies GUI.matrix into a local, inverts it and maps the screen point of inputBox.renderer.bounds.min. Then it reloads and re-inverts the matrix to map bounds.max. Nothing touches GUI.matrix between those two steps, so both points go through the same inverse. I can write each corner as one expression on GUI.matrix.inverse at the point of declaration and drop the redundant `this.`. The result feeds rectWin.width (less 20) and rectWin.height exactly as before. Inverting twice costs little, so caching one inverse would barely help readability. I keep it inline.

In makeShort I only rename: pC becomes chars and k becomes i. That matches the same helper in other dialogs, which are being changed to the same names. The loop still runs from the full length down to 1 and returns the longest prefix whose UTF-8 encoding fits in nBytes. If no prefix fits, it returns raw unchanged, which stays an odd edge case I am not touching. A test should check that a multi-byte string is cut at a character boundary within the byte limit, and that an input already short enough comes back whole.